In the mesh clustering breadth-first code, the loops that check whether every face touching a vertex belongs to the same cluster use a terse loop variable named `cvf`. It makes the hole-filling check hard to read. It should carry a descriptive name while the behaviour stays identical.

There are two nearly identical blocks. Each takes the faces connected to a topology vertex through `mesh.TopologyVertices.ConnectedFaces(id)` and iterates over them. Whenever a face's entry in `clusterIndexesGuides` differs from that of `currentFace`, it clears `potentialFrontFace`. The loop variable `cvf` is probably an abbreviation of "current vertex face", but nothing says so, and a reader has to guess. I'll rename it to `vertexFace` in both places. That fits the nearby `currentVertexFaces` array without repeating the "current" prefix, which already belongs to `currentFace`.

This is a pure rename. The comparison, the assignment to false and the iteration order all stay the same, so no test needs new expectations. Existing clustering results should match exactly. I should check that `vertexFace` doesn't shadow or clash with another local in either enclosing scope, because C# rejects that at compile time. Only this file is changing, so I'll confirm no other file refers to the old name.